Exporting feature coordinates to SAS breaks on machines where a comma is the decimal separator. The X and Y values come out as "12,5" and split into extra fields, so the loaded data set is corrupted. The export also leaves things behind when it fails. If the geometry type is unsupported or an exception is thrown, the local output file or the SAS text stream and temporary fileref stay open. Exporting all features with no usable layer throws instead of reporting an error. Coordinates should always load correctly, and every failure should end with a clear error message and nothing left open.

Today the coordinate rows are built by concatenating feat.OID, pnt.X and pnt.Y with commas. Line and polygon rows also carry a segment number (indFeat + 1) and the point from pcol.get_Point(indPnt). That concatenation converts each double using the current culture. On a machine whose decimal separator is a comma, every fractional coordinate gets an internal comma, and the comma-delimited infile reads more fields than there are variables. The fix is to format the row with string.Format and CultureInfo.InvariantCulture, so numbers always use a dot no matter where the export runs. I could change the SAS delimiter instead, but that pushes the problem into the generated SAS code. The invariant form keeps the file format as it is.

The cleanup problem has three cases. In the unsupported-geometry branch, Export sets ErrorMsg and returns false while the StreamWriter (local case) or sasts and the SASTemp fileref (server case) are still open. I'll close them there, choosing by the `local` flag. In the general catch block I can't be sure how far setup got, so I'll close only what is non-null. I'll deassign SASTemp only when metaRef was assigned, which means initializing metaRef to null so the compiler accepts the check. I should probably look at whether streamWriter is already initialized to null before that catch can see it. In ExportAll, FeatureClass.Search throws when featlayer or its feature class is missing. I'll wrap that call and turn the exception into the same "Coordinate export failed." message with a false return, which matches how Export reports errors.

The same two issues appear elsewhere. The raster metadata and attribute exporters also concatenate numbers and leave files open on failure, so they get matching invariant formatting and cleanup. Points whose X or Y can't be read still fall back to a 0,0 row, and that behaviour is unchanged.

Tests should run the export under a culture with a decimal comma, such as de-DE. They should then check that each point row has exactly three comma-separated fields and each line or polygon row has four, with the fractional coordinates intact. They should also check that exporting an unsupported geometry type, or exporting all with no layer, returns false with the expected ErrorMsg. After such a failure, the temporary output file should be unlocked and reusable.